The CompareEquals tests include a case comparing a subclass that overrides Pair.A against a plain Pair through the generic overload. That scenario should no longer be covered. The case and its supporting fixture should go, leaving Pair a simple non-virtual test type.

Right now Pair declares A as virtual only so that LabelledPair can override it. The test asserts that a LabelledPair with A = 1 equals a Pair with A = 1 when compared with CompareEquals<Pair>. Nothing else in the fixture appears to need the virtual member or the subclass. This is the one assertion that ties the tests to how CompareEquals treats a derived instance with an overridden property when it is compared as its base type. That is probably not behaviour we want to promise, so I am dropping the case instead of keeping an assertion for it.

I could remove only the assertion and leave LabelledPair and the virtual modifier in place, but that would leave a dead fixture. So I am also deleting the subclass and making A a plain auto-property again. Making A non-virtual should not change the other tests that use Pair, because no other override exists. I still need to check that nothing else in the project refers to LabelledPair. The remaining assertions in that test stay as they are, including the Hidden comparison with the flag set to true.